Native code can destroy an object whose C# wrapper (for example an EPointCloudToMeshConverter) was created with the Unmanaged memory policy, which means the wrapper does not own the object. Today that destruction event fails a consistency check that reports dangling references. For a non-owning wrapper this is ordinary behaviour. The wrapper should accept it, stop pointing at the freed object, and carry on without an error.

In the life-cycle callback, the Destruction case switches on `_memoryPolicy`. Every bound policy, Unmanaged included, currently calls `CheckHelpers.Check(false, ...)` with "references to object may still exist". That makes sense for Managed or owned wrappers, which detach themselves before destruction, so a Destruction event while they are still bound really does mean a dangling pointer. An Unmanaged wrapper has no say in when the native object dies, so for it this event is expected and should not be reported as a fault. The right response is to return the wrapper to the Unbound state. I will set `_memoryPolicy` to Unbound and `_internalValue` to `IntPtr.Zero`, and log the event through `WrapperLogger.Debug` so it still shows in traces.

Unbinding is better than ignoring the event. If I only ignored it, the wrapper would keep a freed pointer and any later call would use it. With the wrapper Unbound, the finalizer's Unbound path applies, and it should only check state and free the handle. I'll update the comment on the SetExternalObject failure path to say "nothing but the handle". I'll also add a note to the Destruction case about the Unmanaged exception. The same edit is needed in every generated wrapper (EMesh, EPlaneFinder, EPointCloudFilter, and the others). A test should destroy the native object behind an Unmanaged wrapper and then assert three things: no check fires, the policy is Unbound, and the pointer is zero. It should also confirm that a Managed wrapper still fails the check in this situation.